Registering a prefix, postfix or transpiler currently requires a long explicit delegate cast at every call site, such as `(Func<IEnumerable<CodeInstruction>, MethodBase, IEnumerable<CodeInstruction>>)`. This clutters every patch class and must be kept in step with each handler's signature. Patch methods should be passable by name alone.

In this class, `Group.Prefix` and `Group.Transpiler` receive `RetagRequest`, `Refresh`, `DestructionSelection` and `BeforeDestruction` each wrapped in a cast to a specific `Func` or `Action`. That cast restates the handler's parameter list, so any edit to a handler means editing the cast too. Other patch classes do the same. The cast is probably needed because the registration helpers take a general delegate, leaving a method group without a delegate type to convert to. `Group.Finalizer(target, End)` already takes a bare method group, so that form can work here too.

I could fix this class alone, but the same cast appears in the prefix, postfix and transpiler registrations of the other patch classes. So I want prefix, postfix and transpiler registration to accept method groups directly, and then drop the casts everywhere. That includes the transpiler shape with an `ILGenerator` and the postfix overload that also takes `Priority.Last`. I need to watch for ambiguity. If a handler name is overloaded, or if two helper overloads both fit, the call fails to compile or binds to the wrong overload. Tests should check that each group still installs the same handlers with the same priority. They should also check that skip-returning prefixes such as `RetagRequest` still suppress the original.